The backup runner no longer builds against the current object model. The status and destination-type names it uses for runs, per-file records and destinations are not the ones the model defines now, so the project fails to compile and no backup can run. The runner should use the model's current names while keeping its behaviour exactly as it is: errors still record as an error, warnings as a warning-completed run, and clean runs as success. The e-mail decision and wording, the S3 destination handling and the file status rule must not change.

The runner records the outcome of a run through objExecucao.Registrar_Conclusao with a clsBackup_Execucao.eSituacao value. It picks Falhou when myErros has entries or an exception is caught, Concluido_Com_Avisos when only myAvisos has entries, and Concluido otherwise. Per-file records get clsBackup_Execucao_Arquivo.eSituacao.OK or Falhou depending on whether sErro is null or whitespace. Destination logic branches on clsBackup_Destino.eTipo.Bucket_S3 in four places: the accepted-types list, the factory that builds clsDestino_S3, the "who writes" message and the displayed copy path. These member names probably no longer exist on the enums, which is why the build fails.

The fix is to rename the references to the model's current members. On the run status, Falhou becomes Erro, Concluido_Com_Avisos becomes Concluida_Com_Aviso and Concluido becomes Ok. On the file status, OK becomes Ok and Falhou becomes Erro. Bucket_S3 becomes S3. The model is shared by other code, so I would rather not add old-name aliases to the enums. Aliases would leave two names for one state. The runner is the consumer and should follow the model.

I am also dropping the using Chilkat directive. Nothing in this file seems to need it now, since the SFTP destination class does its own connecting. An unused namespace import is also a source of name clashes. The SFTP destination file drops the same using and moves from eTipo.Sftp to eTipo.SFTP. The validation code moves from eTipo.Local to eTipo.Pasta. Another runner file moves from Concluido to Ok but still uses ConcluidoComAvisos and Erro. That file's warning member does not match the Concluida_Com_Aviso spelling I am using here, so it still needs a look to confirm it compiles against the same enum.

The mapping has to stay strictly one-to-one, and a few spots rely on it. In the e-mail routine, eResultado is Erro if there are any errors, even when there are also warnings. So_Com_Erro sends only on Erro, and Com_Erro_Ou_Aviso sends on anything that is not Ok. If the "not Ok" test pointed at the wrong member, every clean run would send an e-mail or none would. The subject text stays "ERRO", "Com aviso" or "Ok", and only the enum names on the left of those comparisons change. The factory's default branch still throws NotSupportedException for unknown types, and S3 must still reach clsDestino_S3 and not fall into that branch. The accepted-types list must include S3, or S3 destinations would silently drop out.

One risk is how these statuses are stored. If Registrar_Conclusao or Inserir saves the numeric value, renaming changes nothing in the database. If anything saves or parses the member name, older rows could stop matching. I have not confirmed which, so the persistence in clsBackup_Execucao and clsBackup_Execucao_Arquivo still needs a look before I treat this as a pure rename.

Tests should cover four things. A run with errors records Erro and returns the informative exception. A run with only warnings records Concluida_Com_Aviso and sets Concluido_Com_Avisos true. A clean run records Ok. The e-mail decision should be checked for each eEmail_Quando value against each outcome. A file record with a whitespace-only error should come out Ok, and one with text should come out Erro. An S3 destination should pass the type filter, build a clsDestino_S3 and show the description plus file name as its copy location.